The quote screen for workshop service requests misbehaves in several places. Printing a quote fails or prints the wrong request when no grid row is selected, or when the selection is not the quote's own request. The tax total is the sum of the tax rates typed on the top-level rows instead of the actual tax amounts, so saved and displayed IVA is wrong. Saving can misread the totals depending on the machine's regional settings. Loading a saved quote or adding child rows can also crash at the deepest level. Quotes should print, total, save and load correctly.

Printing builds the report from dgDatos.Selected.Rows[0].Cells["IdSolicitud"]. That means the user must have a row selected, and the report follows whatever row that is. The form already holds the request the quote belongs to in _InfoTLL_Solicitud. So I'll pass _InfoTLL_Solicitud.IdSolicitud to ReporteTLL_Cotizacion and drop the dependence on selection. The comment that says a row must be selected goes away with it.

The tax total is plainly wrong, and the comment next to it admits this. The Impuestos cell holds a rate, yet the top-level loop adds clsUtilidades.ValorCelda of that cell into myTotalImpuesto. The real amounts are worked out further down, where myMontoImpuesto is myMontoEncabezado times myTarifaIVA over 100. That code probably sits inside CalcularTotalesHijo, and there the amount only feeds locals such as myTotalImpuesto and myTotalFila. Reworking CalcularTotalesHijo to return a value would touch its signature and its recursive calls. Instead I'll add a form-level accumulator, _TotalImpuestoDetalle. It is reset to zero at the start of the totals routine, and each computed tax amount is added to it. The top-level loop then takes myTotalImpuesto from that accumulator rather than from the rate cells. Because the accumulator only grows, assigning it on each pass still leaves the full total after the last row. The reset matters, since the routine runs again on each edit and stale values would otherwise carry over.

For saving, lblMontoTotal and lblMontoIVA are parsed with the current culture's double.Parse. On a machine whose decimal separator differs from the labels' format, the stored amounts come out wrong or the parse throws. I'll parse with NumberFormatInfo.InvariantInfo. This only holds if the labels are written with a period decimal and no culture-specific grouping. I still need to check where those labels are filled and make sure they are formatted the same way. Otherwise the parse breaks in the opposite direction.

Loading a saved quote rebuilds the DataRelations. Each one links Tables[myIndex] to Tables[myIndex + 1], but the loop runs from Nivel to Tables.Count with no check on myIndex + 1. On the last table that reaches past the end. I'll add myIndex + 1 < Tables.Count to the loop condition so the final level gets no relation pointing at a missing table.

Adding a child row calls Bands[myRow.Index + 1].AddNew() after UpdateData. myRow.Index is the row's position within its band, not the band's depth. It therefore picks an arbitrary band, or one that does not exist once the row index is large enough. The right index is myRow.Band.Index + 1, and I'll guard it against Bands.Count so a row on the deepest band just does nothing instead of throwing.

For tests, a quote with nested rows at different IVA rates should show an IVA total equal to the sum of the per-row amounts, not the rates. Editing a row should not double that total. Printing with nothing selected should produce the quote's own request. Saving under a comma-decimal culture should store the same values as under an invariant one. Loading a saved quote that uses every level should not throw. Adding a child from a row with a high row index, and from the deepest band, should behave correctly.